In the settings helpers, PointSet and SizeSet take a parameter named rc even though it holds a Point or a Size, not a rectangle. Readers have to stop and check the type. The names should match what is passed in. Behaviour must stay exactly as it is.

PointSet writes name + "_X" and name + "_Y" through _SetSetting<int>. SizeSet writes name + "_Width" and name + "_Height" the same way. Both call their argument rc, the same name RectangleSet uses for a real Rectangle. That reads as a copy-paste leftover and suggests the wrong type. I'll rename the parameter to pt in PointSet and to sz in SizeSet, and update each body to match. I'll leave RectangleSet's rc alone, because there it fits. The key suffixes and the values written do not change, so settings already stored on disk still load.

A parameter rename in C# can only break a caller that passes the argument by name, as in rc: someValue. I still need to search the project for named-argument calls to these two methods and fix any I find. No new test is needed. A round-trip test that stores a point and a size and reads them back through PointGet and SizeGet would confirm the keys are unchanged.